When a player leaves the attackers' dungeon by confirming the exit on the top right, the attackers' panel goes away, but the task bar stays on its dungeon tab. It should return to its first page, showing 任务, 队伍 and 活动, so that the normal HUD is back once the player is in the ordinary scene. The existing HUD-icon test should check this too.

Today FuBenProxy's fubenState only passes the state to TopRightPanel.instance.fubenExitState, so the top-right pause and exit buttons follow the dungeon state. Nothing moves the task bar off its dungeon tab when the state drops to 0 (not in a dungeon). The join path puts TaskAndTeamPanel on the dungeon tab, but leaving never puts it back. Putting the fix in fubenState is the natural place: it already builds the FubenTypeVo from the state. When the state is 0 and TaskAndTeamPanel.instance exists, I pass the same vo to switchToFuben. I want to confirm that switchToFuben shows the first page for a vo whose fubenExitState is 0. The null check matters for scenes where the panel was never built. Restricting the call to state 0 leaves pause (1) and running (2) alone.

In the test, the leave response (10400901, the scene push of 10100) needs a registered FuBenProxy to be handled. So I register one just before confirming with 确定 in myAlert. The wait then has to cover both conditions: the attackers' panel is gone and sceneId is 10100. After that, the test asserts that taskAndTeam/gameObject/fubenPanel no longer exists. It also asserts that a UILabel reading 活动 is active in the hierarchy under taskAndTeam, which needs System.Linq.